The shadow manager keeps each registered shadow's data spread across four separate lists: the registering component, the followed target, the spawned shadow object, and the vertical scale factor. They stay consistent only because every add and remove touches all four in the same order, and a future edit that misses one list would silently misalign shadows with the wrong targets. I want each shadow's data kept together as a single entry. Registering, removing by owner, the per-frame position and scale update, and cleanup of destroyed targets should behave exactly as they do now.

Right now `ShadowsManager` has four lists: `registers`, `targets`, `shadows` and `koefs`. They are parallel and share one index. The add path appends to all four inside the loop over `targetsShadow`. `RemoveAt` destroys the shadow's GameObject and then calls `RemoveAt(i)` on each list. `LateUpdate` loops over `targets.Count` and reads the other three lists by the same index. Nothing ties the lists together except that discipline. A missed `Add` or `RemoveAt` anywhere would shift every later entry and make shadows follow the wrong target with the wrong scale factor.

I'll merge them into one `List` of named tuples `(register, target, shadow, koefScaleY)`. That makes it structurally impossible for the fields to get out of step. A small struct or class would also work, but the data is private and only used here, and the behaviour is trivial. A named tuple keeps the change local without adding a type. I drop the extra `Add` and `RemoveAt` calls, and both loops now count down over `shadows.Count`. In `LateUpdate` I deconstruct the entry once, discarding the register, and use the named fields. The tuple is a value type, but I only read from it, so no write-back is needed. The field is still named `shadows`, but each entry is now a tuple, so `RemoveAt` has to reach the transform through `shadows[i].shadow.gameObject`.

The iteration stays backwards in both `RemoveShadow` and `LateUpdate`, so removing during the loop is still safe. The null check `!target` still uses Unity's overloaded equality, so destroyed targets are still cleaned up. A test should register several targets under two registers with different factors. It should then remove one register, destroy one target, and check that the remaining shadows keep their own target's x, the ground y, and the expected clamped scale.